Several geometry helpers give wrong shapes. A union of two surfaces where the first lies inside the second comes back as two pieces. Offsetting a polygon's last segment gives a different result from offsetting the same edge elsewhere in the loop. A vertical line cannot be offset without a given normal. Division counts can come out wrong. Fillets repeat straight sides. A rotated rectangle loses its rotation when moved, and contours ignore the across-width option. Vertical extrusions ignore their height. Each should give the expected geometry, and tests should keep it that way.

The surface union groups surfaces by clashes. A surface joins a group if its outline crosses a group member's outer or inner boundaries, or if the member contains all of its control points. The reverse case is not checked. If a small square is processed first and a large square that fully contains it comes next, they never meet and two surfaces come back. I will add the symmetric containment test, testSurface.IsContainingAll on the other surface's control points. Then a surface nested in either order is grouped and the union is a single surface.

AssumeLineNormal only excludes +Z. For a line pointing down it returns Z, which is parallel to the line. For +Z it rotates the direction about Z, which leaves it unchanged, so the normal is again parallel. I will exclude both Z directions and rotate about the X axis instead, which gives a true perpendicular. The divisions have float drift. IDivideByCount keeps adding increment while t < 1, so a step sum like ten tenths that lands just under 1 adds an extra point. Stopping at 1 - increment/2 gives the asked count. IDivideByLength loops while param <= 1, which makes the end point depend on rounding. Stopping once the parameter is almost 1, within 1e-5, leaves the end to be added once. I still need to look at that function's tail to confirm it does that.

Fillet runs ArcBetweenLinesThatMeet on each adjacent pair and adds all the returned curves. Every inner segment therefore appears twice, and neither copy is trimmed at both ends. I will carry the trimmed second line on as the next pair's first segment. Every pair but the last then adds its curves except that trailing line. For an open three-sided square of side 10 with radius 2, the straight parts then total 8 + 6 + 8 = 22, and each corner arc is a quarter circle of length π.

Rectangle.Moved rebuilds the shape from Min and Max, so a rotated rectangle turns axis-aligned and its area changes. Translating all four vertices keeps the shape. Contour ignores cutAlongLength and always spreads lines along the longest side. When the flag is false it should spread along the shortest side, with each line running the full long length. For a 40 by 10 rectangle with count 3, that gives three lines of length 40 at y = -5, 0 and 5. VerticalExtrusion returns a unit Z direction, so its height never reaches the geometry; scaling it by Height fixes that. The comment should say the extrusion is Height long.

Some smaller things go with these. The splitter filter calls IIsContaining before its null check, so null splitters fail before they are dropped; the null filter should run first. Both boolean difference paths should drop null results from Create.PlanarSurface. The last-segment offset case probably needs TryOffsetSegment to move vertex 0 when it offsets index n-1, without keeping the old first vertex. That code still needs a look.

The tests should check that nested union ordering gives a single surface. An offset of the last segment should keep four vertices and match the area of the same offset done at index 0 on a rotated vertex list. A vertical line offset by 1 should land at distance 1. The tests also need the division counts and values, the fillet's arc and straight lengths, the area of a rotated and moved rectangle, the across-width contours, and a rendered extrusion reaching its height of 3.